Sections saved in the older descriptor format (version 3.3 and earlier) cannot be placed. The section/plan check reads the control-point list, but that format stores the extents as named +X/−X/+Y/−Y fields. Detaching a layout drawing also looks for the path where only newer files keep it. A layout imported as DWG can get a section's UCS if a section was imported as images earlier in the session. The document locks taken during import and delete are never released. Both formats should import and delete cleanly, and the UCS should always match the element being imported.

Import already handles the format version in one place: it reads the descriptor path from `References.FilePath[0]` when `InterfaceListener.LSE_VERSION > 3.3m` and from `Process.FilePath` otherwise. `GetType` does no such thing. It always takes the third token of `Geometry.Controls.Point3d[0..3]`. A 3.3 element carries its extents in `PX`, `NX`, `PY` and `NY` instead, so the section check fails on old files before anything is placed. `DettachDWG` has the same gap: it builds the expected `_layout` name from `References.FilePath[0]` whatever the version. For an old file it cannot match the name Import used, so the xref is never found.

I'll give both spots the same version switch Import uses, so old and new files are read the same way. In `GetType`, +X, −X, +Y and −Y map to points 0 to 3, which keeps the comparison unchanged. It still compares point 0 with point 1 and point 2 with point 3, as raw text on the third token. I considered converting old elements into a control list up front. Matching the existing inline ternary is smaller and keeps the logic in one style.

The second problem is that `isSection` is a static field set only on the image path, while the UCS choice further down runs on both paths. After a section is imported as images, a later DWG layout import inherits `true` and gets the wrong UCS. I'll compute `isSection = GetType(element)` once, right after the path is resolved and before the `ImpAsDwg` branch. That way every import sets it for its own element. The image path's early return when the named view already exists then also runs with a fresh value. The catch is that the DWG path now needs point strings with at least three tokens too. It probably already depends on them to compute the insertion point, but that is worth confirming.

Third, every `doc.LockDocument()` in this file is called and its handle dropped, so the lock is held past the call. The UCS transaction takes no lock at all. I'll wrap each transaction in `using (doc.LockDocument())`, and in the DWG branch wrap only `XrefAttachAndInsert`. Other files that call `LockDocument` the same way should get the same treatment: the layer import and delete code. The image-erase helper, which takes no lock, should get one too. While in there, the layer code should make an existing layer current and report what layer deletion did. The image eraser should stop after the first match no more, so that every image of a definition goes.

For tests, I want an old-format section. It has version 3.3, tiles under `Layer`, the path on `Process`, and `PX`/`NX` fields where −X differs in the third token. Imported as images, it should produce the tile image at its corner and a UCS with the expected origin and axes, and deleting it should erase that image. Separately, the existing DWG layout test should first force the static `isSection` to true through reflection. It should then still see the layout UCS, which shows the flag is recomputed per import. Detach should be checked to find the xref by the `_layout` name.

One more point to check: the UCS is now created inside a lock, and `XrefAttachAndInsert` runs inside one too. That helper may open its own transaction, and nesting a lock inside it should be harmless, but it still needs a look.